The gacha screen and the stacked panels do not layer correctly. The gacha's holder sits at the same depth as the UI camera, so it is not drawn properly. When a panel opens over the result or pause menu, or a second panel opens over the first, the dark fade behind the top panel does not cover what is underneath, and taps still reach buttons behind it. Dialogs and the result tips must also stay in front of every panel. The camera, menus, panels, fades and dialogs need a consistent depth order so each open panel visibly and functionally covers what is behind it.

Right now the UI camera sits at z -100. That is exactly where the gacha's holder lives (CatSlotMachine.SlotCat), so the holder and its fade are at the camera plane or behind it and cannot render. The fixed menus sit at fixed offsets. inGameMenu is at local z 5 and infoMenu at 3. The blocker's comment places panels at camera z + 50 and the in-game UI at + 55. MessageManager's box and the DialogManager's dialog box both sit at -10. Every child of fixedT keeps its own local z, so a panel that opens over the result or pause menu sits at the same depth as that menu. Its fade, which lands roughly 4 or 5 units behind the panel, then ends up behind the menu it should cover.

The fade prefab has a second problem. Today its collider is resized to the screen and its layer is set to 8. The intent is that the dark screen swallows taps, but the buttons behind still react. Input probably only stops at a blocking CustomButton, not at a bare collider. So I will wire the fade the same way as cc.blocker: a screen-sized button from Wiring.Button, plus a CustomButton with block set to true. Reusing the blocker's pattern is simpler than tuning layers or raycast masks, and it keeps one idea of "blocking" in the code.

For depth, I move the camera to -200 so the holder at -100 and its fade are in front of it. I push inGameMenu and infoMenu back by 100, to 105 and 103, so the gacha's fade also covers them. That keeps the blocker at 52 in front of them, and I update its comment to + 155. I then step the fixed panels forward. Any child of fixedT that is a BasePanel, and the readyPanelPlace, moves 6 nearer. The panels that open over another panel (fishPanel, coinPanel, staminaPanel, waitingPanel, sharePanel, levelupPanel, selectFoodPanel, languagePanel, EnemyDetailPanel) move twice that, 12 nearer. Six units is enough for each tier's fade at z + 4 or 5 to sit in front of the tier below. Two tiers cover every stacking I know of. A general depth counter per open panel would be more flexible, but it would mean runtime code, and a static offset fits this wiring step.

The dialogs must stay ahead of the nearest tier. MessageManager's box moves to -18, which is 6 in front of the -12 tier. The result tips' dialog box moves to -24. Children of fixedT that are neither a BasePanel nor readyPanelPlace get a factor of zero, so a listed name without a BasePanel still does not move.

One ordering detail needs a look. dm.db and newbiePanel are both parented to fixedT before the offset loop runs, so the loop visits them too. If dm.db carries a BasePanel it gets shifted on top of its -24. That is probably still in front, but I should confirm its final z. newbiePanel's placement also depends on whether it is a BasePanel.

A test should pin down the resulting z ordering. The camera z must be below the holder's world z. Each second-tier panel's fade must be nearer than a first-tier panel, and each first-tier fade nearer than the untouched fixed menus. The message box and dialog box must be nearer than every panel. inGameMenu must sit behind the blocker. Finally, a tap on the active fade must not trigger a button behind it.